Checks for whether an object points at a target are written separately in different test classes, with different thresholds. BattleTests requires a dot product above 0.99 for the cannon facing the dragon, while SettingsTests uses 0.999. The facing checks should share one definition and one tolerance across the suite, so a pass means the same thing everywhere. The cannon-tag assertion should also be made consistent with that cleanup.

In the cannon test, BattleTests normalizes the vector from canon to dragon and checks that its dot product with canon.forward is above 0.99. SettingsTests has its own private static Faces helper that does the same thing at 0.999. Because of this, the cannon test accepts a looser aim than the settings test does. I'll move Faces into GameTest as a protected static helper so both test classes inherit it, delete the private copy in SettingsTests, and have the cannon assertion call Faces(canon, dragon.position). This makes the cannon test stricter, since it now needs a dot product above 0.999. That should still hold after "wait 1", but it is the point where the test could start failing, so I'll keep an eye on it.

The shared helper will compute the dot product component by component. It still normalizes the direction and uses the same strict greater-than comparison. I'm not adding a tolerance parameter: one fixed threshold is exactly what I want. In the tutorial assertion I'll also switch the tag check to t.gameObject.CompareTag("Canon"), so it matches the t.gameObject.activeSelf check next to it. I'll also check whether other test classes still contain their own facing checks.